On the settings screen, the folder path box keeps its width in characters, so at larger font sizes it grows past the right edge of the screen and part of it cannot be seen. It should stay inside the visible area while never shrinking to uselessly small. The transaction delay should also be saved as the user typed it, trimmed. The OK button should no longer reject the entry with a message, and an empty box should be saved empty rather than rewritten as "0".

The layout routine runs after the font changes, probably from the same font-change hook the About and error screens now override. It stacks the rows, adds height plus 6 for each, and places btnCancel beside btnOK. It never touches txtReqPath's width, and that width scales with the font because it is sized in characters. At its end I clamp the width to ClientSize.Width minus txtReqPath.Left minus a 20-pixel right margin. I keep the scaled width when it already fits. I never go below 60 so that a very narrow client area still leaves a usable box. Clamping once here is simpler than anchoring the box, because anchoring would fight the character-based width that the scaling code reapplies. A test should check that at a large font Right stays within the client width less the margin, at the normal font the width is unchanged, and it never drops under 60.

In btnOK_Click the delay is currently parsed with NumberStyles.None. Anything that is not plain digits triggers a MessageBox and an early return, and an empty box is saved as "0". I am replacing this with a straight assignment of the trimmed text, which also makes the System.Globalization import unused. The old comment says frmImport converts the delay with Convert.ToInt32. How that code handles an empty string or non-numeric text still needs a look before I rely on the raw value. A test should confirm that OK saves the trimmed text unchanged, including an empty string.